The character-select dialog no longer builds. `ActorRegistry` and `GameSession` now expose their singletons as an `Instance` property rather than a method, and the current stage is now read as a property too. The dialog's code still uses the old call syntax. A bare `GameContext` reference in the back and create-role handlers also no longer resolves reliably from inside `Game.UI`. The dialog must compile against these reworked accessors and behave exactly as before. That covers back-out, preview spawning, delete-countdown text, and the start, delete, cancel-delete and create-role requests.

Today this dialog reaches its collaborators through method-style singleton getters. `ActorRegistry.Instance()` removes and spawns the preview model under id 2u. `GameSession.Instance().CurrentStage()` fetches the stage in `Update`, `OnRefresh` and `_UpdateInfo`. `GameSession.Instance()` also serves the cooldown lookup and the three request calls. `OnBackClick` and `OnCreateRoleClick` call `GameContext.D()` unqualified. `ActorRegistry` and `GameSession` have been reshaped so `Instance` is a property, and on `GameSession` so are `CurrentStage` and, judging by sibling dialogs, `Phase`. Every old call site therefore breaks.

The fix is mechanical. I drop the call parentheses on `Instance` for both singletons, and on `CurrentStage`. Method calls that hang off the instance stay as they are: `RemoveSpawned`, `SpawnEntity`, `GetRemainingCooldown`, `RequestStageReward`, `RequestStageRemove`, `RequestStageSelect`. I considered keeping a method-style `Instance()` wrapper on the singletons so callers needn't change. That would leave two ways to reach the same object, and the sibling dialogs already use the property form. I'll follow that convention rather than add a shim.

For `GameContext`, I'll write `global::Session.GameContext.D()` instead of adding a using directive. The unqualified name probably now collides with something else visible in `Game.UI`. The sibling files resolve similar clashes the same way, for example `global::Catalog.ItemManager` and `global::App.Tiles.SkillManager`. A using directive could reintroduce the ambiguity, so an explicit global path is the least fragile choice. I still need to confirm that `D()` and its `J()` and `j()` members keep the same meaning at that path.

Behaviour has to stay the same, and several details depend on it. When the dialog is hidden, it still removes spawned id 2u. `Update`, `OnRefresh` and `_UpdateInfo` still back out through `OnBackClick(null)` when the stage is null or its `gws` array is empty. The null check now applies to a property value instead of a method result, which is the same test. The preview code still removes 2u before spawning a new entity under 2u, so switching rows replaces the model instead of stacking a second one. If the spawned object isn't a `Player`, `roleUiObj` stays null and no appearance values are applied.

I need to grep the whole project for remaining `ActorRegistry.Instance()` and `GameSession.Instance()` callers, and for `CurrentStage()`. Other dialogs (arena, player info, team, boss list) already have the same treatment, and more callers probably exist elsewhere. I also need to check whether `ItemManager`, `TextLocalizer` and `TeamService` are still method-style. The sibling dialogs still call `Instance()` on them, so I leave those alone.

Verification is mainly a clean build. Beyond that, a test or manual pass should pin down a few things. Opening the dialog with no stage, or with an empty character list, closes it and leaves no model at id 2u. Selecting rows leaves exactly one preview entity. Hiding the dialog removes it. The start, delete and cancel-delete buttons still send the currently selected index to the matching `GameSession` request.